In the chart designer model, when a category grouping is added or replaced and the change is pushed to the view, the view is handed the same grouping object carried by the event. Later edits in the view can then silently alter the model's grouping, and the reverse. Each side should hold its own independent grouping.

The handlers that forward add and replace notifications to the view turn off `view.ModelNotificationNeeded`, call `view.AddCategoriesGrouping` or `view.ReplaceCategoriesGrouping` with `e.Grouping`, and restore the flag in a `finally` block. The same instance that probably belongs to the model's collection ends up in the view, so the two share state. Any in-place edit on either side, such as renaming a grouping or changing its expression, leaks across without any notification. That can corrupt undo or cause duplicate or missing updates.

I'll pass `(CategoryGrouping)e.Grouping.Clone()` at both call sites instead of sharing the reference. I'm copying at the boundary rather than changing the event to carry a copy, because other subscribers may rely on the original. I still need to check that `Clone` deep-copies nested state and returns a `CategoryGrouping`, otherwise the cast fails. A test should add or replace a grouping, mutate the model's instance, and assert that the view's grouping stays unchanged and is a different object.